The spell-check page builds its HTML and JavaScript by pasting in values that come from the request or from control settings. These include the interface object name, the correction-notify listener name, the field display text, the callback URL and the SSL-friendly page URL. If any of them contains a quote, a backslash, angle brackets or other punctuation, the generated page breaks: attributes end early, script strings stop partway, or stray markup appears in the dialog. The page should render the same way whatever characters these values hold.

Right now several values go into the output as raw text. In updateUIText, correctionNotifyListener is joined to openerWindow with a dot and placed directly into a JavaScript call. The InterfaceObject form field is copied into interfaceObject whenever it is present, and later becomes part of the expression "parent." + openerWindow + "." + interfaceObject inside the refresh() script. FieldDisplayText is appended to _fieldDisplayTextLabel.Text exactly as posted. That label text is then placed inside a single-quoted JavaScript string assigned to innerHTML. In RenderContents, callBack goes into a single-quoted action attribute in separate mode, and sslFriendlyPage goes into a single-quoted src attribute.

All of these break for the same reason: each value is treated as trusted literal code or markup, and none is escaped for the place it lands. An apostrophe in the display text ends the innerHTML string. A backslash changes how the string is escaped. An apostrophe in a URL ends the attribute. A listener or interface name with parentheses or spaces produces script that does something other than name a function or object.

The two name values are meant to be JavaScript member paths, not arbitrary text. Escaping them would not help, because they are used as code. So I check their shape. I will add a small helper that accepts a non-empty string made only of letters, digits, underscore, dollar sign and dot, so paths like "a.b" still work. If InterfaceObject fails the check, it is ignored and interfaceObject keeps its existing value. If correctionNotifyListener fails, correctionNotifyJS stays empty, the same as when no listener is configured. char.IsLetterOrDigit also accepts non-ASCII letters, which is fine for identifiers. An empty string is rejected, which matters because an empty name would yield "opener." followed by nothing.

For the display text, I encode only the posted part with HttpUtility.HtmlEncode at the point it is appended. The += means the label may already hold text set elsewhere, probably a caption, and I don't want to double-encode that. Encoding at this point also fixes how the label itself renders. The refresh() script needs a second layer of escaping, because the whole label text becomes a JavaScript string literal. There I replace backslashes first, then apostrophes, and run the result through the existing lineEnd helper, which already splits "</script" sequences and probably handles line breaks. The order matters: escaping backslashes after quotes would double the backslash added for each quote.

For the two URLs, I add an attribute-encoding helper that HTML-encodes the value and also turns apostrophes into &#39;. Both attributes are single-quoted, and I don't want to depend on whether the framework's HtmlEncode covers apostrophes. The RSWifboot.html literal and the empty action in non-separate mode stay as they are.

Tests should cover the following. Posting FieldDisplayText with <, &, an apostrophe and a backslash should give a label showing the characters literally, and a refresh() script whose innerHTML string parses and reproduces that label. Posting InterfaceObject with parentheses or spaces should leave the default interface object in the script, while a dotted name like "x.y" should pass through. A correctionNotifyListener with invalid characters should produce no notify call. A callBack or sslFriendlyPage containing an apostrophe or ampersand should appear encoded inside its attribute.